When the map style is switched to the custom style through the normal style-update path, the map ends up with no imagery at all. Only the dedicated custom-style setter loads the user's tile URL. Selecting msCustom should show the user's custom tiles, whichever path sets the style.

_UpdateMapStyle removes the existing "Texture" layer and then builds a new DataSourceLayerData through a switch on MapStyleEnum. Any style without a case leaves ds null, so no Texture layer is added again. msCustom has no case, so calling this method with msCustom wipes the imagery. The doc comment says as much: CUSTOM_1 imagery is added only by _setCustomMapStyle. I could send msCustom callers over to _setCustomMapStyle, but that splits the logic and still leaves this method silently removing the layer.

Instead I'll add an msCustom case that builds the layer from _CustomUrl through an MMDataSource, the same way the custom setter probably does, and update the comment to match. I still need to check two things. First, what happens if _CustomUrl is null or empty when the case runs. Second, whether _setCustomMapStyle now adds a duplicate layer. A test should check that switching to msCustom through _UpdateMapStyle leaves exactly one Texture layer, pointing at _CustomUrl.